The soft-delete check for watch orders in the BLL compares `isdel` against a bare `1`, like the same checks across goods, order details, images and bonus code. That magic number hides what "deleted" means. These checks should use one named meaning for "deleted" so they stay consistent and readable.

Right now the order-master delete path deserializes `dy.OrdermasterModel` into `dyobj`. It logs "删除手表操作类型错误" and returns false unless `dyobj.isdel` is 1. Inside a transaction it then updates only the `isdel` column, via `UpdateColumnsIF`, again gated on `isdel == 1`, and ignores `updatetime` and `createtime`. The literal 1 carries the meaning "deleted", but nothing says so. Other services repeat the same literal for goods, order details, images and bonus masters, and use other bare numbers like 1 and 5 for operation types.

I'm replacing the literal with `(int)IsDel.Delete` in both the guard and the update condition. That matches how the rest of the BLL is being converted alongside `OperType`. Casting the enum keeps the `int` field as it is, so there is no schema or serialization change. Behaviour is only preserved if `IsDel.Delete` really has the value 1, so I need to check the enum definition. Any test should pin that an `isdel` of 1 still passes and updates, and that other values are still rejected.